The ToString of a tray item, like the other places that show an item's type, prints the raw value of Metadata.Type rather than a readable type name. Log lines, file names and the General tab should show the same human-readable name for an item's type everywhere.

Today ToString checks whether Metadata is set. If it is, it formats the name, type and creator, and adds the modifier when ModifierId is not 0UL; otherwise it falls back to base.ToString(). The type goes in as Metadata.Type straight, so String.Format relies on that value's default conversion. That conversion probably gives an enum member name or a number, not the display name. The zip naming helper, the export row and the General tab's info label pass Type the same way, so I switch all of them to an extension method, Type.GetName(), which is probably defined in DRASANEX.Sims4.Network.Consts. This keeps every place going through one lookup instead of each one writing its own switch.

The other callers need that using directive added where it is missing. This file may need it too, and I still have to check. Both format branches need the change so that items with and without a modifier match. Changing the zip file name also changes the names of future exports. A test should pin down that ToString and the zip name contain GetName()'s text for a known type.